When a level with an ink box opens, a recognizer left over from an earlier run is never ended, so its port stays taken. The check for an already running stylus mouse emulator never matches either. Leaving a level before it starts also leaves its recognizer, and sometimes the emulator, running. Each level should start clean and leave nothing behind.

In Awake the code looks for an old recognizer by comparing ProcessName with "RemoteRecognizer.exe", and the emulator check compares with "StylusMouseEmulation.exe". ProcessName never carries the extension, so neither comparison can ever be true. I'll compare with the bare names. Killing the old recognizer is not enough on its own, because Kill returns before the process is gone and the new instance may still find the port busy. So I call WaitForExit right after Kill. The same applies to the emulator in OnDestroy: if it is still exiting, the next scene's Awake can see it and wrongly think emulation is already running, so I wait there too.

OnDestroy also has a flaw. When InkStart never ran, client is null, and client.Disconnect() throws. That skips the emulator cleanup, and the catch swallows the error. A null-conditional call fixes that. The box also never ends the recognizer it started itself, so I kill and dispose server, then update the summary comment. Tests should check two things: a recognizer started before the scene has exited once the box opens, and a level destroyed right after Awake leaves no RemoteRecognizer running.